Two model instances whose extra, unmapped JSON properties are identical in content still compare as unequal today. The same goes for any two instances, each with its own additional-properties container. Equality and hashing should reflect the actual extension data contents, so that round-tripped or separately deserialized objects compare equal and behave correctly in sets and dictionaries.

Right now Equals compares AdditionalProperties with ==, which is reference equality on the container object. Two separately deserialized models with the same extra JSON fields therefore never compare equal unless they share the same instance. GetHashCode has the same problem, because it calls AdditionalProperties.GetHashCode(), which is probably identity-based. I'll switch the equality check to JToken.DeepEquals over the backing _jsonExtensionData. The hash becomes JToken.EqualityComparer.GetHashCode of that same field, so equal objects hash equally. Writing a custom dictionary comparison is the other option, but it would duplicate what Newtonsoft already provides for token trees.

The null guard in GetHashCode still checks AdditionalProperties while hashing _jsonExtensionData. How the two relate, and whether the comparer tolerates null there, still needs a look. DeepEquals accepts nulls on either side. The same pattern repeats across many model classes, so they all change together. Some of them may need a using for Newtonsoft.Json.Linq, or the fully qualified name. A test should check that two instances deserialized separately from JSON with identical unknown fields are equal and have equal hashes, and that differing extra values make them unequal.